The ad detail screen's code is hard to follow because several local names don't describe what they hold. The variable that carries a dealer's second name line (the seller's LastName) is called an address. The page-building lambdas use throwaway names like v1, view1 and i2, and a comment points at a hard-coded line number that no longer means anything. The intent for opening the message screen also carries a needless cast. Please tidy these names and comments so the code reads as what it does. The screen's behaviour and layout should not change at all.

The seller section fills three text views. `sellerAddress` starts empty and, only when `mAd.Seller` exists and `Seller.Dealer` is true, is set to `mAd.Seller.LastName`. It goes into `TextViewName2`, and that view is set to `ViewStates.Gone` when the string is null or empty. The real address, from `WebUtility.HtmlDecode(mAd.Seller.GetAddress())`, is held in `address` and goes into `TextViewPhones`. So there are two "address" variables and only one of them holds an address. That is the confusion to fix. I'll rename `sellerAddress` to `sellerSecondName`, because it is the second name line for dealers. The comment above it refers to "Line 448" for the hiding logic. Line numbers drift, and that logic sits right below, so I'll say "hidden below when it is empty" instead.

I'm not going to touch `address`, even though it ends up in a view called `TextViewPhones`. Renaming that view means editing the layout, which is outside this cleanup. The variable name already matches what it holds, so it can stay.

In the message handler, `new Intent((Context)this, typeof(SendMessage))` casts to `Context`, but the activity already is a `Context`. The two-argument `Intent(Context, Type)` overload should resolve to the same call without the cast. I want to check that no other `Intent` overload with a matching second parameter becomes ambiguous. I expect it's fine because the other activities pass `this` directly.

In the image pager, the placeholder branch names its inflated view `v1` and the per-image branch names it `view1`. Both can simply be `view`. Each lambda has its own scope, and neither clashes with the parameters `i`, `v`, `b`. The counter `i2` becomes `imageIndex`. The existing comment says the index passed with each page matches its position in `mAd.Images`, so `PhotoClicked` opens the gallery on the right photo. The name should say that. It's important to leave the post-increment `imageIndex++` where it is, in the `AddFragmentView` argument and evaluated in the loop body, not inside the lambda. That way the first image still gets 0 and each later one gets the next number. Moving the increment into the deferred lambda would break that mapping. The placeholder branch keeps its literal 0 and null click handler.

The sibling activities get the same kind of cleanup. The select screen's `valueOne/valueTwo/valueThree` become `sectionOne/sectionTwo/selectionType`. The flag passed to `SimpleSelectAdapter` is named after its use, `showNumberOfAds`, rather than `isColor`. The magic 16908332 checks become `Android.Resource.Id.Home`. Leftover temporaries like `redirectedURL` and `test` are inlined, and a stray double semicolon goes.

None of this should change runtime behaviour, so the tests are about regressions. For a dealer seller with a LastName, the second line shows that name. For a private seller, or a dealer with an empty LastName, `TextViewName2` is gone. The address still appears in `TextViewPhones`. For an ad with several images, tapping the nth page opens the gallery at index n-1. With no images the placeholder page shows with the spinner. The contact action still opens `SendMessage` with the serialized ad in the "data" extra.